The floating window misbehaves in several ways. Every time it resizes, its back buffer is reallocated from a Graphics object that is never released, so GDI handles pile up. If the mouse leaves the window in the middle of a resize drag, the resize flag is simply cleared and the content area is not restored the way it is on mouse up. When dragging height from a corner, the snap to minimum size compares a height against MinWidth, so it snaps at the wrong point. Disposing the window also leaks the back buffer and the caption fonts. All of these need fixing.

Whenever the size changes, the buffer rebuild takes BufferedGraphicsManager.Current and passes a fresh CreateGraphics() straight into Allocate, and nothing ever disposes that Graphics. The comment next to it says the buffer is rebuilt on every size change, so a long resize leaks one Graphics per step. The buffered graphics only needs the target for compatibility, because rendering happens later onto the paint event's Graphics. That means I can wrap the target in a using block around the Allocate call and dispose it straight away. I want to keep the buffer itself alive, since it is drawn into and rendered later. Dispose has the same kind of gap: it never releases prBufferedGraphics, prCaptionFont or prSubCaptionFont. I'll release them after base.Dispose, and only when disposing is true, once the window can no longer paint. The buffer can be null if no resize or allocation has happened yet, so it needs a null check. The fonts are probably always constructed, but I should check how they are created before I assume that.

The mouse-leave handler sets prResizeActive to false directly. Mouse up probably does more than that, because the task says it restores the content area. I'll have mouse-leave call EndResizeDrag, but only when a resize is active, so an ordinary leave does not run the end-of-resize logic. I still need to check that EndResizeDrag exists or add it, and that it clears prResizeActive itself, so the flag ends up the same on either path.

In the height-driven corner branch, curHeight + heightDiff is compared against MinWidth. Height and width are proportional here, so the threshold should be the height that goes with MinWidth, which is CalculateHeightFromWidth(MinWidth). A test should drag a corner to heights just above and just below that value and confirm the window snaps only below it. Other tests should check that a leave during a drag ends the resize, and that repeated resizes do not grow the GDI handle count.